When drawing a new circle target, the code names the value it computes "diameter", but the value is half the selection width and is used as a radius. This happens both when the target is created and when the preview circle is drawn. The misleading name invites someone to "fix" it by halving or doubling the value and so produce wrongly sized targets. Naming should match the meaning, with behaviour unchanged.

On mouse release with mAddCircleTarget set, the code takes half of selectionArea.Width, adds 1 and divides by mZoomXY. It checks the result against minTargetSize and passes it to LtsCircleTarget together with the truncated centre. The comment already says this is the radius, and the example says a width of 100 at zoom 0.5 gives 102. The paint path does the same: half of Math.Max(selectionArea.Width, selectionArea.Height) is subtracted from the press point, and the rectangle is twice that value on each side. Both local variables are called diameter even though they hold a radius.

I rename the local in both places to radius and leave every expression unchanged. The minTargetSize comparison, the truncating centre conversion and the preview rectangle then behave exactly as they do today. Changing the arithmetic to match the old name would shrink or grow every new circle target, so a rename is the correct fix. The LtsCircleTarget constructor parameter and any code that reads the stored size probably should use the same wording, and I need to check them. A test should confirm that a width of 100 at zoom 0.5 still gives 102 to LtsCircleTarget, and that a selection below minTargetSize still adds no target.